The shop code treats item categories as bare numbers. The values 1 to 4 are compared against `GetCategoria()` in several switches and if-chains, and each one silently means head, torso, legs or feet. Nothing ties these numbers to the body part they stand for, so a reader has to guess, and a typo or a reordering would send items to the wrong list with no warning. I want every place that branches on category to name the body part it means. Category handling, list sorting and display labels should all behave exactly as they do now.

In TiendaConfig the category returned by `GetCategoria()` is compared with the literals 1, 2, 3 and 4 in three places. The first is a switch that only sets the display string ("Cabeza", "Torso", "Piernas", "pies"). The second switch sets the same strings and also adds the item to `listaCabeza`, `listaTorso`, `listaPiernas` or `listaPies`. The third is an if/else-if chain over `listaCompradosEstaSesion` that sorts items bought this session into those same four lists. MenuTienda switches on the same four numbers to set the mesh and texture fields in `PlayerConfig`. The meaning of each number is written down only in comments, so the mapping is repeated in every file.

I'll use the `Parte` enumeration with members Cabeza, Torso, Piernas and Pies and compare against `(int)Parte.X`. Values have to stay 1 to 4 so data that is already stored keeps working, and that needs confirming in the enum's declaration. I'm keeping `GetCategoria()` as an int and casting at the comparison instead of changing its return type to the enum. That keeps the change small and leaves parsing of stored data alone. Casting the other way would not hide values outside 1 to 4, and those still need to reach the `default` branches unchanged. The lowercase "pies" label stays exactly as it is so nothing visible changes. MenuTienda gets the same treatment, along with its own page-size constant in place of the 6s.

A test should pin down that an item with category 1, 2, 3 or 4 ends up in the head, torso, legs or feet list with the same label as before. It should also check that an out-of-range category still falls to `default` or to no list. Finally, it should assert the enum's integer values, so that reordering `Parte` breaks the test rather than quietly mis-sorting items.